The dock UI classes use vague local names such as `obj1`, `current` and `current2` when creating watch-tower list entries and when iterating carriers, formations and grid ships. Readers can't tell what each variable holds. Rename them to descriptive names without changing behaviour.

In DockRedLightAlert, two methods build a `WatchTowerItem` row. Each one calls `NGUITools.AddChild(Table.gameObject, Child)`, stores the resulting GameObject in `obj1`, takes its `WatchTowerItem` component, calls `Init` with either `watch` or `pirate`, and adds it to `WatchTowerItemList` under `index`. The name `obj1` hints at a sequence that isn't there and says nothing about what the object is. I'll call it `towerObj` to match the `tower` component right next to it. DockRedLightTip has the same pattern, and DockFormationInfo has the same kind of vague loop variables, so I'm renaming those in the same pass: `current` becomes `carrier` or `formation`, `current2` becomes `gridShip`, and `enumerator` becomes `carrierEnumerator`.

This is a rename only, so no logic, call order or dictionary key changes. I'm not pulling the two near-identical blocks into a shared helper. That would be a real refactor and doesn't belong with a naming cleanup. The things to check are that every use in each scope is updated and that no new name clashes with an existing local or field. A compile plus a quick look at the alert, tip and formation panels should be enough. No new test is needed beyond confirming that the rows still populate.